In constant-power load mode, a "previous"-relative setpoint is added to the previous current instead of the previous power. So stepping by 2 from 5 W at 1 A commands 3 W rather than 7 W. Relative power steps should build on the last power so polarisation sweeps land on the right values.

In the constant-power run-start path, PolType decides how pol is built. With Abs it is used as is. With Prev the code adds aRunState.I, the previous current, and then stores the result in aRunState.P and sends it to the load. That mixes units: a power offset gets added to a current. It only looks correct when the previous power and current happen to be equal numerically. The fix is to add aRunState.P, which matches what the value is then assigned to. Nothing else in the switch needs to change, and the Abs branch stays as it is.

The test should pick a state where P and I differ, so the two readings can't be confused. P = 5 and I = 1 with Pol = 2 should give 7, where the old code would give 3. It should run ExpLoadCP_DVM.RunStart with PolType set to Prev and wait until the load's status reports mode 2 with setpoint 7.0. I'm assuming index 2 of the status is the control mode and the next is the setpoint. Both still need checking against the status layout.